On a DANFE-COM (model 62 invoice), an item whose description contains curly braces, such as "Plano {Fibra} 300M", does not print correctly. The same kind of description also matters on model 21 invoice prints. Customers name plans freely, so any description text must appear on the printed document exactly as entered, next to its correctly formatted value ("R$ 99,90").

The DanfeCom print builds its PDF from the nota, its items and the company data. An item description with literal braces probably passes through a composite-format call somewhere in the item row rendering, where "{Fibra}" reads as a format placeholder. That either throws a FormatException or mangles the text. I still need to find the exact spot in the DANFE-COM item rendering. The fix is to treat the description as plain data. I want to insert it as an argument or concatenate it, not make it part of the format pattern. Escaping braces at each call site would be the other route, but it is fragile and easy to miss on the next layout. The model 21 print layouts probably share this habit, so I am checking them too, including items with no supplied quantity and notes with no observation.

The test builds a minimal authorized model 62 nota and one item described "Plano {Fibra} 300M" valued at 99.9. It constructs DanfeCom with loadFiscalDetails: false, so it does not depend on the database. It then extracts the PDF text and asserts that the description appears verbatim and that the value prints as "R$ 99,90". That pins both the literal braces and the currency formatting in the printed text.